The ladder marker classes use unreadable type names for their shared base class and for the painting-options type. Every override and call site therefore has to spell these opaque names. Give these types descriptive names that say what they are, so the marker hierarchy can be read and maintained. Behaviour must not change.

In this file, ScalperToolItem derives from 난.난냏. That is the abstract base for ladder markers: it carries hover propagation, the linked-marker sets and the virtual paint and merge methods. The paint override and DrawItems take a 너.너낺, which holds the painting options. GetItem returns a 난.난냏. None of these names tells a reader what the type is for. I am renaming the base to VisibleObject and the options type to VisibleObjectPaintingVariables. The painting-mode enum becomes VisibleObjectPaintingMode. The position and order-group tools get readable names as well. This is a pure rename, so no signature shape or logic moves. Here that means the base-class clause, the 낿 paint override, DrawItems and GetItem.

Renaming a type breaks every subclass, override and `is` check that names it. The group tool, the SL/TP tool, the split-cell class and the base file all have to change together with this one. Any remaining references across the project still need a look. Method names such as 낿 and 낒 stay as they are for now, to keep the scope narrow. The test is that the project builds and that ladder painting, hit-testing, merging and splitting behave exactly as before.